When an upsert of news items mixes valid and invalid entries, the valid ones are saved but the response says nothing about the invalid ones. The caller gets no sign that part of the request failed. Those per-item failures should be reported, for example with a BadRequest status and "No FQN exist in user input".

Right now, once at least one item passes validation, the method returns whatever newsRepository.UpsertNewsAsync(updateNews) gives back. The failures gathered in newsResponse through UpdateNewsResult are dropped. So a request with one good FQN and one entry that has only a title comes back looking fine, and the bad entry goes unreported. The earlier branch returns newsResponse only in the other case.

I'll still upsert the valid items. Then, if the repository's OperationStatus is NewsStatus.Success and newsResponse.FailedResults is non-null, I return newsResponse. Otherwise I return the repository's response, so a real storage failure still comes through as-is and isn't hidden behind validation messages. Merging the two responses could be an alternative, but returning the validation response keeps the message format the same as the all-invalid path.

The test should post one valid FQN with one entry that has no FQN, and expect BadRequest with "No FQN exist in user input".